The gateway proxy writes list query conditions such as usage and resource type, along with their excluded forms, as bare comma-joined values, e.g. "usage":1,4. That is not valid JSON, so the backend cannot parse these conditions reliably. List conditions should be sent as proper JSON arrays, e.g. "usage":[1,4], so that multi-value filters work.

Right now the params-table builder passes queryUsages, excludeUsages, queryResourceType and excludeResourceType through GetListQueryString. The comment says that helper gives comma-joined items without quotes. The result goes straight into paramsTable under "usage", "-usage", "resourcetype" and "-resourcetype". When the table is serialized, a value like 1,4 sits after the key with nothing around it, which is malformed JSON. Status goes through GetItemQueryString instead, and I leave that path alone.

I could change GetListQueryString so it adds the brackets itself. Other callers may rely on its current output, though, and I haven't checked them, so I wrap its result in "[" and "]" at these four call sites. The existing null/Count checks already keep empty lists from turning into "[]". I also update the comment to describe the array form. A test should check that a two-element usage list serializes to [1,4]. It should also check that a single element gives [x], and that an exclude list gets its "-" key with brackets. If the items are ever strings, I still need to check whether GetListQueryString quotes them.